The clear-time star goal for story stages (the cleartime_30 type) does not depend on how long the player actually takes. The clear time the star count reads is never filled in from the real battle duration, so finishing fast or slow makes no difference. A story stage cleared within the limit should earn the time star, and a slower clear should not. Star ratings and saved stage results depend on this, so the goal has to reflect real elapsed time.

GameManager has a cleartime field next to Combo and MaxHitless, and GetNowStartAmount presumably compares it against the limit in a cleartime_N goal. Nothing in StartBattle or BattleSucced sets it, though. BattleSucced marks TaskCompletion[0], computes the stars, and ends the game with whatever value cleartime already holds, probably its initial 0. The combo and hitless goals are fed by gameplay events, but the clear-time goal has no input at all.

I will record Time.time in a new private m_StartTime right after DDGame starts the stage in StartBattle. In BattleSucced, just before GetNowStartAmount runs, I will set cleartime to the current Time.time minus that start. I could count time up every frame, but that needs an update hook. The difference of two timestamps is simpler and is exact at the moment the stars are computed. Because Time.time follows the time scale, a pause done through the time scale probably does not count toward the clear time. That should be checked against how the game pauses. InitBattleStartData does not reset the start time, so a battle is timed from StartBattle.

The battle test continues from the combo and hitless part. It re-initialises the start data, adds cleartime_30, waits 20 seconds and calls BattleSucced. The result should be 2 stars with tasks "1 0", followed directly by the next wait. It then waits another 20 seconds, about 40 seconds in total, and calls BattleSucced again. That second result should drop to 1 star. This shows that the elapsed time is measured and that the 30-second limit is enforced on both sides.